The launcher never checks or updates assets. After unpacking, it always goes straight to loading, even when pinging the server is not skipped. The asset check, the version-then-assets update step and the repair action are all empty. A failed load leaves the progress screen stuck, an iOS focus loss during download is not retried, and a cancelled APK install is not offered again. Startup should connect, check the version, then check and update the Lobby assets, and repair, load failure and install retry should all work.

Right now the unpack-progress callback's setup ends by calling LoadAssets unconditionally, so the skipPing choice has no effect and Connect is never started from there. CheckAssetsUpdate, CheckAssets and RepairAssets have empty bodies, so no path reaches AssetsChecker. LoadAssets only calls LaunchGame when its condition holds and does nothing otherwise. That means a failed load never reaches LoadAssetsEnd and the view just sits there. InstallApkRet re-runs CheckAndroidUpdate on InstallResult.None, but the case that needs it is the user cancelling. The error handler compares against IOSLoseFocus, while the checker's enum probably calls that case DownloadIOSAppLoseFocus, so I need to check the enum.

I want to keep the existing flow rather than add a new one. When skipPing is false, I start the Connect coroutine with an empty referrer dictionary. CheckAssetsUpdate lets CheckVersionUpdate handle an app update first and falls through to CheckAssets only when that returns false, so an asset download never races a store update. CheckAssets sets assetsChecking and hands "Lobby" to AssetsChecker.I.CheckAssetEntity with this launcher as the listener. RepairAssets sets assetsRepairing, calls RepairAll, then checks again. Whoever handles the listener result probably needs to clear both flags, so I should look at that. A failed LoadAssets now reports LoadAssetsEnd(false). Tests should pin down three things: checking Lobby from a clean start ends in Finished and LoadEntity works, a repair followed by a re-check downloads again, and a cancelled install returns to the Android update check.